Attachment records whose parent or attachment-type row no longer exists (or is not returned by the lookup) make the navigation properties throw instead of returning nothing. This hits VehicleInspectionAttachment's parent vehicle inspection and attachment type lookups, and the same pattern across the other attachment models. It breaks any page or service that touches such an attachment. When no matching parent row comes back, the property should simply be null, the same as when the foreign key is unset, so callers can handle a missing parent gracefully.

Today VehicleInspectionVehicleInspectionFK and VehicleInspectionAttachmentTypeAttachmentType guard against an unset key: VehicleInspectionFK below 1, or AttachmentType without a value. After that they run the DTO lookup and index the result with [0]. If the query returns no rows, that indexing throws an out-of-range exception. So a dangling or deleted parent row turns a property read into a crash. These definitions sit inside an #if REPEAT block whose comment says they are built in VehicleInspectionAttachment.2.cs. The live getters elsewhere use the same [0] pattern, and I want both copies to stay identical.

The fix that follows naturally from the code is to take the first element or null via FirstOrDefault, which needs a using for System.Linq at the top of the file. I prefer this to wrapping each call in a count check or try/catch. It keeps the one-line expression shape the generated-looking models share, and it maps "no row" onto the same null the guard already returns for an unset key. The same change needs to go into the sibling attachment models: legal proceeding, meeting, formq, plot ownership change, plot encumberance and public event permit. All of those also need the Linq using added. I should also check whether the DTO return types are enumerable, which they probably are, given they are indexed today.

One edge case matters. The ?? caching only stores non-null results, so when the parent is missing every access re-runs the query rather than caching the miss. That matches the existing behaviour for found rows and is acceptable for now. A test should pin three things. A missing parent row yields null rather than an exception. An existing row is returned and cached. A key of 0, or a null AttachmentType, still returns null without reaching the lookup.